Links from ORDER BY-style keep-list items are tagged with the generic Clause location type. Consumers cannot tell an ordering column apart from other clause references. These links should carry a location type specific to ORDER BY, in line with the move to SQL-specific location types elsewhere in the parsers.

Right now the rule that reads the first keep_part and then loops over "COMMA keep_part" adds each item's links to the result list. It tags both keep_part8 and keep_part9 with VELinkLocationType.Clause, and only when state.backtracking is 0. The other grammars are moving from generic tags like STATEMENT_LEFT, EXPORTED and BELONG_TO to precise SQL_* values. Clause is too vague to show that these references are ordering columns, so I am switching both call sites to VELinkLocationType.SQL_OrderBy.

Both places have to change together. Otherwise the first item and the following items would carry different tags. The backtracking guard and the add-then-tag order stay as they are, and the comment above the first item still says "clause location", so it probably needs an update too. I should confirm that SQL_OrderBy exists in the enum and check whether any reporting code still filters on Clause for this construct. A test should parse a query with several ordering items and assert that every resulting link, the first and each one after a comma, carries SQL_OrderBy, in source order.